When two alerts share a name on the Panel Settings page, the page mixes them up. Renaming a clone to the first alert's name and applying makes the page treat them as one alert, so which editor stays open and which one the name buttons open is unclear. Each alert, whatever its name, should keep its own open or closed editor. Its own button should open it for editing and Apply.

At present the view controller tracks the alert whose editor is open by its visual group name. The open alert is held in alertShown, and every other alert is turned into a ClosedAlertViewController when its group name differs. AddGroup wires the name button to Reshow(group.Name), and Run reshows whatever name action.Execute() hands back. So once two alerts share a name, both match alertShown and both render open. The first alert's button also resolves by name, so it can't reliably pick the first. I'll key everything on AlertData.ID instead. The item's value gives the ID when deciding open or closed. AddGroup gets the ID, or null for groups that aren't alerts, in place of a bool, and its click handler reshows that ID. Run still receives a name from Execute, so it maps that name to the first AlertData in Settings (through WithInner) whose group has that name, then reshows its ID. I'll update the doc comments to match.

The test extends the existing clone scenario. It renames the clone to "Action 1" and applies, then checks three closed alerts, meaning the clone is still the only open one. It clicks the first "Action 1" button, renames that alert to "Drei" and applies, then checks the name order and that the open editor holds "Drei".